The job tests each carry their own private copy of the helper that reads a number off a host screen ("name: value"). RunJobTests and MenuJobTests define identical copies, and ChallengeTests parses coins_won with its own separate regex. When the host's screen format changes, or a parsing bug turns up, every copy has to be found and fixed by hand, and they can drift apart. The number parsing should live in one place, next to the other play helpers, so that every test suite reads screen numbers the same way.

Right now RunJobTests has a static Number(screen, name) that runs the regex "(?m)^" + name + ": (-?\d+)" against the text that Play.Do returns and int.Parses the first group. MenuJobTests declares the same method word for word. ChallengeTests does its own Regex.Match on "coins_won: (\d+)", which has no line anchor and no minus sign. These are three ways of doing the same thing, and only the regex text keeps them in line. That is the whole problem. Each copy works, but they are duplicated, and the ChallengeTests version is looser than the others.

The natural home is the Play static class. Every test already calls Play.Start, Play.StartReturning, Play.Do and Play.PrefsFile, and Number only makes sense on the strings Play.Do produces. I'll make it a public static Number on Play with a short doc comment and move the System.Text.RegularExpressions using there. A shared base class for the test classes would also remove the copies, but these suites are plain xUnit classes with no common base, and a base class would tie unrelated suites together just for one parsing function. An extension method on string would be too broad a place for something that only understands host screens.

I'll keep the regex exactly as the two identical copies have it: multiline mode, anchored at the start of a line, an optional minus sign. The anchor matters because names overlap. "coins" must not match inside "run_coins:", "coins_won:" or "keep_going_cost"-style lines. Without ^ and multiline, asking for "coins" on a game-over screen could pick up the wrong field. Moving ChallengeTests to the shared helper therefore also gives it the anchor and negative support, which is a tightening, not a change in what it should find. One edge case stays as it is. If the name is missing, Groups[1].Value is empty and int.Parse throws a FormatException. That is an acceptable test failure, and I won't add a friendlier message in this change. Names are also concatenated into the pattern without escaping. Every name used today is plain word characters, so that is fine.

In RunJobTests, every call site becomes Play.Number: the menu's coins, diamonds and score, the score comparisons in the run test, the wheelie coins, the coin-doubler comparison, and keep_going_cost along with the scores in the keep-going test. Once the local method is gone, the file no longer needs System.Text.RegularExpressions, so that using goes too. Player() stays, since it is about the scene rather than screen text. MenuJobTests gets the same treatment throughout. Whether its Regex using is still needed elsewhere in that file needs a look before I drop it. ChallengeTests switches its coins_won parse to Play.Number(end, "coins_won").

Nothing about what the tests assert changes. The expected values, the command scripts and the comparisons stay the same; only where the parsing lives moves. So the check is simply that all three suites still compile and pass as before. In particular, J1's exact 1500/2/777 and the J11 run_coins and run_score equalities show the anchored match still picks the right lines. The ChallengeTests coins_won range check confirms the tighter pattern still finds that field.

I'll also search the rest of the test project for any other Regex.Match on screen text, so that no copy is left behind.